In the forest editor, choosing a work name for the selected forest object in the work-name dropdown has no effect. The choice is never stored on the object, so a saved object keeps whatever work name it had before, and the editor quietly loses the designer's pick. Picking a work name should update the current object the same way picking a work type does, and the saved object should carry that name.

The forest editor panel looks up WorkNameDropdown and fills it, but nothing listens for the user changing its value. The work-type dropdown probably has its own handler that writes to the current object. The work name has none, so mCurObjectInfo.WorkNameID never follows the user's choice. The fix is a value-changed listener registered next to the other control wiring. It maps the selected index through the game data's WorkNameIDs list and writes that ID into mCurObjectInfo.WorkNameID. I map through the ID list rather than storing the visible text, because the object keeps a localization ID and the dropdown options are probably built from that same list in the same order. That ordering is worth a check. The handler has to cope with having no current object and with a negative index, so it does nothing unless mCurObjectInfo is set and the value is at least zero.

The editor screen test should drive this the way a user would. After picking the work type "采集", it opens the work-name dropdown and clicks the "狩猎" option. Then it reloads the saved ForestObjectInfo and checks that the product, the work type and the localized text of WorkNameID all match, with the last one resolving to "狩猎". That proves the choice survives saving, not just that the in-memory object changed.